The desktop6 manifest types still sit under the old RepackageMsix.BradeMex namespace, while the other schema namespaces such as uap3, uap5 and uap7 are organised under RepackageMsix.IPackage. Desktop6 should live in RepackageMsix.IPackage.Desktop6 as well, so the whole manifest model is consistent and callers reference a single root.

This file declares RepackageMsix.BradeMex.Desktop6, pulls in RepackageMsix.BradeMex.GeneralTypes and RepackageMsix.Statics, and also defines the desktop6 DeclareNameSpace holder (uri, an upper-cased URI, and the "desktop6" prefix). The CustomInstall type and its siblings use that holder when they look up or declare the namespace. The uap3, uap5 and uap7 types each define their DeclareNameSpace under RepackageMsix.IPackage.<schema>, so desktop6 is the odd one out. I am moving this file to RepackageMsix.IPackage.Desktop6 and pointing its usings at IPackage.GeneralTypes.

I write the usings with global:: because they sit inside the namespace block. A relative RepackageMsix.* name there could bind to a nearer name in an enclosing scope, for example anything called RepackageMsix, and global:: makes lookup start at the root. I am taking DeclareNameSpace out of this file. That only works if the desktop6 uri and prefix remain reachable as Desktop6.DeclareNameSpace under the new namespace, with unchanged values, so I still need to confirm where it will be defined. Every reference to BradeMex.Desktop6 elsewhere also has to be updated. A test should read a manifest containing desktop6:CustomInstall, write it back out, and check that the element keeps the desktop6 namespace URI and prefix.